Items in the sales-return catalog are not treated like other catalog line items. Code that works on line items, cart containers or back-office catalog items passes over them. Sales returns should go through those same shared paths, so returned products behave the same as products in the other catalogs.

Today CatalogSalesReturnItemViewModel derives from BasePriceItemViewModel and implements only IProductCatalogItem. It also holds a SalesReturnValidationMode and an ICartService. Any code that filters or casts items to ILineItemViewModel, IAddToCartContainer or IBoCatalogItemViewModel silently leaves it out. I'll declare those three contracts on the class rather than add special cases for sales returns at each call site. Each call site would otherwise need its own type check, and the next shared path would miss it again. I still need to check which members each interface requires, CartName in particular, and whether the class already has them. The file's Extensions and Messages usings look unused, so I'll drop them and let the build confirm.

Alongside this, IsSubmissionCart becomes an extension on IAddToCartContainer, so a sales-return item can call it directly. It compares the trimmed name to "SubmissionCart" ignoring case, and a null CartName counts as empty, so it never matches. Tests should pin down three things: sales-return items are picked up through each interface; a name with surrounding spaces and different casing is recognised; a null CartName returns false.